Chart legend item widths and text placement come out wrong whenever the legend's target padding has different top and left values. The horizontal offset and the computed width use the top padding where they should use the left padding. Legends should honour left padding so that items lay out correctly.

In the base legend class, the virtual method GetTargetTopEdge returns TargetPadding.top. ComputeWidth adds that to the box width together with GetTargetRight, so width is inflated by the top padding and not the left. The derived legend overrides the same method. Its draw path uses it to compute the x position of the text, next to InsetLeft and a share of the stroke width, while the vertical position comes from GetTargetTop. The mistake is that the method's name and its value both describe a vertical edge, yet every caller uses it horizontally.

I will rename the method to GetTargetLeft in both classes and have the base version return TargetPadding.left. Keeping the old name and only changing what it returns would leave a misleading name in place. Any other overrides or callers of the old name probably need the same rename, so I'll search the project for them. The override's own body also needs a look, because it may read the top padding as well. A test should use asymmetric padding and check that ComputeWidth equals the box width plus left and right padding. It should also check that the text x offset follows the left padding. When TargetPadding is null, the method should still return 0.